The capsule collider helpers treat the capsule's height as the length of the cylinder alone. Unity's capsule height includes both hemispherical caps, so the computed segment endpoints stick out past the capsule's ends and the volume is overestimated. A capsule with r = 1, h = 2 should read as a sphere of about 4.19, not about 10.47. Both results should match the real capsule shape.

In the segment helper, the code sets the axis component selected by cap.direction to cap.height / 2 and offsets cap.center both ways from it to get the line endpoints. That half-length already includes the cap radius, so anything that sweeps a radius around that segment reaches a full radius too far at each end. The volume branch has the same mistake: volCylinder uses area * height, while volSpheres adds a whole sphere on top. Its own comment works through r = 1, h = 2 and gets about 10.47, when that capsule is simply a sphere.

The fix is to subtract the caps in both places. The half-length becomes height / 2 − radius, and the cylinder length becomes height − 2 × radius. I clamp both with Mathf.Max(0f, …) because a capsule whose height is less than 2r behaves as a sphere. In that case the segment should collapse to the center and the cylinder term should be zero. I am not switching to a separate sphere branch, since the clamp covers it.

The segment helper uses unscaled cap values. The volume path uses scaled height and radius, so the subtraction stays consistent within each path. The comment example needs updating to 0 plus about 4.19.

Tests should check three cases:
- r = 1, h = 2 gives about 4.19, with both endpoints at the center.
- r = 1, h = 4 gives about 2π + 4.19.
- h < 2r does not give a negative volume.